The products menu of the studio window cannot yet build a product. I want each Applications edition item, whose edition id is stored on the item, to build that edition into a new folder below the applications root from its release list. I want a Study Service item to build the service into a new folder below the study service root, including its configurations, favorite icon and study search index. The released-products submenu should be read fresh each time the products menu opens, so that a product that was just built shows up without restarting.

The window already runs long creations through RunCreation, which takes a display title, the edition id passed to the worker, and a delegate that receives the DataCreationController. The products part only needs to feed it the right creator chains. For the Applications editions I read the edition id from the clicked MenuItem's Tag. That way one handler serves every edition item and the XAML decides which id each item carries. The display title comes from EditionIdConverter.GetEditionDisplalyTitle; the spelling of that name is odd, but it is the existing method. The Study Service has a fixed id, "StudyService", so it gets its own handler.

Each chain joins its creators with &&. Because of that, the first creator that returns false stops the rest, and the delegate's result reports the failure. The Applications chain is EnvironmentCreator, RootDirectoryCreator, ApplicationsEditionDataCreator and ProgramsConfigurationCreator. The data creator finds the release list through the controller's edition id, so no path is passed to it. The Study Service chain is different. It has no RootDirectoryCreator and no programs configuration. Instead it passes the release list ReleaseManager\ReleaseList--StudyService.xml explicitly, then runs the provider, web and ASP.NET Web API configuration creators, the favorite icon, and finally QueryDataCreator for the search index. Both chains read their source from PathProvider.ApplicationRootDirectoryPath and take a fresh target from the GetNew…RootDirectoryPath methods. Those names carry a timestamp to the second, so two builds started within the same second would probably get the same folder. That is worth remembering but is not changed here.

For the released products, setting ItemsSource once would go stale. So I reassign it from ReleaseObjectListProvider.TitleItems whenever the products menu opens. SubmenuOpened is a routed event and bubbles up from nested submenus. Without the check that OriginalSource is myProductsMenuItem, opening the released-products submenu itself would reset its items while they are being shown. The handlers have to be wired to the menu items and to SubmenuOpened in the window's XAML, and the Tag values there must be valid edition ids. That still needs a look.

A test should run the creators on one controller whose worker argument is the edition id, from a laid-out source tree into a folder obtained from GetNewApplicationsRootDirectoryPath. It should check that the files listed in each edition's release list arrive unchanged, for several edition ids. The configuration creators depend on EditionIdConverter, which is WPF, so the test probably has to leave them out and cover only the environment, root directory and data steps.